The datalog viewer misbehaves once more than one log is open in tabs. On going back to an earlier tab, the channel names in the submenu keep the white or grey colouring of the other log, so a log that has 8 channels can show some of them greyed out. Closing the selected tab's close mark, under Mono, leaves the next tab's chart and channel rows not refreshed. Also, the mouse wheel stops zooming the chart after a dialog was closed with its close box. Switching, closing and zooming should all show the log that is actually selected.

Today SetPaintLog only sets, for each channel row, the check box colour and visibility and the value label's visibility, depending on whether the index is below the shown log's channel count. It never touches the name labels in LSubMenu_X[2], so their colour stays as the submenu's own click logic last left it. TCGraficoLog_SelectedIndexChanged calls SetPaintLog and SetCanalLog, which is not enough to rebuild those rows for a log with a different number of channels. I'll make SetPaintLog also colour each name label: white when there is no log (n == 0) or the channel exists in it, grey otherwise. The currently chosen row, at IndexOfNivel2[3] - 1, keeps its red, so I skip it. On tab change I'll call InitSubMenu rather than SetPaintLog alone. That is probably what refreshes the rows once the submenu exists, and probably reaches SetPaintLog too, but I still need to look at that.

Closing is the second problem. TCGraficoLog_MouseClick finds the tab whose close area, the last 16 pixels of its rectangle, was hit, then clears its TCGraphicLog, shifts fLog_SelectedIndex down and decrements NTablasLog. Mono neither shows the tab that slides into the selected slot nor raises SelectedIndexChanged for it. I could call the refresh handlers by hand after removal, but it is simpler to select the neighbour first: if the tab being closed is the selected one and a next tab exists (i + 1 < NTablasLog), set SelectedIndex to i + 1 before anything is removed. That goes through the normal selection path, so the chart is shown and the rows are refreshed. When the last tab is closed, or a tab other than the selected one, the selection is left as is.

For the wheel, ChartX_MouseWheel only fires when the chart has focus. Under Mono, a click on the chart does not give it focus after a dialog was closed with its close box. Focusing on MouseEnter would steal focus just by hovering. I'll add a MouseDown handler that calls Focus on the sender and wire it next to the existing MouseWheel hookup, which matches what a click normally does.

The test should pin all three. It should raise OnMouseDown on ChartX by reflection, check that ChartX.Focused is true, and then check that the existing wheel zoom assertions still pass. It should open a second, short log with three channels, wait for NTablasLog to be 2, and select tab 0 again. Then row index 7 should be White and index 8 Gray. After the first tab's close mark is clicked, one tab and NTablasLog of 1 should remain and slot 0 should no longer exist. The remaining tab should be visible and the value labels should follow the short log: canal[2] visible, canal[3] hidden.